The ball-count check on LevelGenerator is called isLastBall, but it returns true while at least one ball is still left to bowl. Code that calls it, such as the game-continue check and the DRS out-review offer, reads as if it acts only on the final ball. The comment above the review offer repeats that wrong reading. The check needs a name that matches what it does, and its callers and comments need to follow, with no change in gameplay.

Today isLastBall returns false when totalBalls - currentBall <= 0 and true otherwise, and its own summary says it returns true while at least one ball is left. So the name says the opposite of the result. GST calls it to decide whether to start GameContinue while wickets remain. Bowl calls it in the condition that offers a third-umpire review when one wicket is left. The comment above that condition says "on the last ball", which follows the name rather than the behaviour and would mislead anyone tuning when DRS appears. I could instead change the method to match its name, but then every caller would have to be negated. That risks changing behaviour in code that works. A rename to hasBallsLeft keeps the logic exactly as it is. The compiler will flag any caller I miss, and the comment can then say "with one wicket and a ball left".

While I'm tidying comments, the TutGUI ones describe back-button states as 11, 1 or 4, while the code assigns AndroidBackButton.TEMP, MAIN_MENU and GAME_PLAY. I'll refer to the constants by name so the comments track the code. A test should confirm behaviour is unchanged. hasBallsLeft should be false when currentBall equals or exceeds totalBalls and true when any ball remains. The review offer and GameContinue should fire under the same conditions as before.